The client-server contract that carries a mixture (Legemiddelblanding) still types it as the deprecated 2010-04-01 model. The rest of the prescription model is on the 2013-10-08 schema. The contract should expose and accept the current 2013-10-08 Legemiddelblanding, so mixtures travel in the same version as everything else.

Today the contract holds a private legemiddelblanding field and a Legemiddelblanding property, both typed as DataModel.Forskrivning.DEPRECATED.V2010_04_01.Legemiddelblanding. The setter of the other property casts its incoming value to that deprecated type, or stores null when the value is null. Each read of Legemiddelblanding stamps the contract's Id onto the mixture, so the Id property wins over any id in the XML. Callers that now build 2013-10-08 mixtures would fail that cast, or would have to down-convert first.

I'll retarget the field, the property and the cast to DataModel.Forskrivning.V2013_10_08.Legemiddelblanding. I'll keep the null handling and the Id stamping as they are. I'm not adding a conversion layer, because the current model is the one callers should produce. Anything that still passes a 2010 instance will now fail at the cast, so the callers and serializers that use this property still need a look. A test should set a 2013-10-08 mixture, read it back with the contract's Id applied, and confirm that a null value stays null.